The password prompt for a chart gives a user who has forgotten the chart's password no way forward except cancelling. They are locked out. The prompt should offer a "forgot password" path that leads to resetting that chart's password with the super password. This option should not appear when the user is setting a password for the first time.

This view model currently exposes only ConfirmCommand and CancelCommand, and InitParm stores the incoming id as MasterChartId. I want a third command that opens the reset-password dialog for the same chart. It goes through NavigationService.OpenWindow with a DialogWindow, the ResetPasswordViewModel route with type=0, and a TaskInfoModel whose Id is MasterChartId, and then it closes this window. Opening a separate dialog that already validates a super password seems better than building reset fields into this prompt. Closing the prompt afterwards avoids leaving two stacked dialogs for one chart. Hiding the button in set-password mode still needs a look in the view binding. If InitParm received no id, MasterChartId is null, and I should check how the reset view treats that.

The reset view's check calls SystemContext.SuperPassword.Equals as an instance method, so it probably throws when no super password is present. I'll switch it to the static string.Equals, which keeps the ordinal, case-sensitive comparison. Every entry is then refused with "超级密码不正确!" instead of crashing. Tests should confirm that the command opens the reset dialog with the right id and closes the prompt. They should also confirm that validation returns the error message, not an exception, when the super password is null.